The cast status class is too thin for callers. Its status enum only names Request, Option and Canceled. That leaves statuses such as active, contract signed, leporello, choir, solo and orchestra without a name, so code has to compare raw numbers. It also offers no way to read the status's text colour, so lists and printouts can't show casting in the configured colour.

Today the cast status class wraps a row with CastStatusId, Name, NameShort, Sort and DefaultSecretState. Its nested enum stops at Canceled = 3. Code that needs to recognise the other status ids (4 to 9) has nothing to compare against but bare integers. The row also has a ForeColor column that nothing reads, so anyone who wants to colour a cast entry has to go to the raw row themselves. The value 4 gets the name "aktiv". Odd casing, but callers will refer to that name, so I keep it as is.

The colour is stored the same way as on the subscription and genre rows, as a Win32 colour. So I convert it with ColorTranslator.FromWin32, the same as those classes, rather than Color.FromArgb. A null column should give Color.Empty, so that callers can test IsEmpty. The property is read-only, because nothing here needs to write it yet. A test should check three things. A stored Win32 value such as 255 comes back as pure red, not as blue. A null value comes back as Empty. And each enum member keeps its numeric value.